When a spreadsheet fetch fails (an HTTP error, a timeout, a lost network), the connector stays stuck: every later call to get spreadsheet data returns without fetching, even after the service recovers. A failed request should still surface its exception to the caller, and the next call should fetch normally again.

Connect sets the updating flag, then calls GetData synchronously, and only GetData clears the flag, on its normal return. While updating is true, Connect returns without fetching. So if the web request throws, for example a WebException on an HTTP 500, the flag stays true forever and the connector never fetches again. I wrap the GetData call in try/finally and clear updating in the finally block. Catching and swallowing the exception is not what I want, because callers should still see the failure. Clearing the flag in the finally block also covers the normal path, where GetData already clears it, so the double clear is harmless. I also update the doc comment on updating to say that Connect clears the flag too.

In the test, the local listener needs a settable status code. The test sets it to 500 and asserts that GetSpreadsheetDataAsJson throws WebException. Then it restores status 200 and the Rows reply, and asserts that the next call returns two rows, which shows that fetching works again after the failure.